The distributor day-wise DB difference upload misreads CSV rows when a field is quoted and contains a comma, such as a name or address. Values then land in the wrong columns. Lines should split only on commas outside double quotes, so every field keeps its correct position.

Right now each qualifying line, meaning non-blank, longer than 25 characters after trimming and not containing "DATERANGE", is broken up with sLine.Split(','). That split cuts on every comma, including commas inside a double-quoted field. When a value like a party name holds a comma, sColumn gets extra elements, and everything after that point is copied into the wrong columns of the new row in dtFileDayWiseDifferenceData. I'd rather not write a full CSV parser or add a library for this. A regex split that only matches a comma followed by an even number of quote characters up to the end of the line is a small change at one call site. I need to bring System.Text.RegularExpressions into the usings.

There are limits to watch. The surrounding quotes stay on the field values, so the code reading sColumn probably still needs a look to decide whether to trim them. Escaped quotes ("") keep the parity even and should still work. An unbalanced quote in a row will stop that row from splitting correctly. Tests should check that a quoted field with a comma stays in one column, that plain unquoted rows split exactly as they did before, and that empty fields between commas are preserved.